The cached retrieval helpers in the data access layer cast values that the generic constraints already type correctly, for B1, UDO and UDT objects alike. These redundant casts add noise and hide the real types. Remove them without changing behaviour.

In this helper, when the object isn't in memory and the key is not "-1", I fetch it through UnitOfWork.RetrieveB1Object<T> and cast the result to B1Object. Otherwise I build a new instance with Activator.CreateInstance<T>() and cast that to B1Object. T is probably constrained to B1Object, so the assignment to obj already converts implicitly and both casts are dead weight. The same pattern shows up in the UDO and UDT helpers, which cast to UdoObject and UdtObject, including, in the UDT helper, a second cast when writing to the collection. I'll clean all of them in the same pass.

Dropping an upcast doesn't change runtime behaviour. The UDF seeding still runs only when UserDefinedAttributes.Count is zero and INCLUDED_UDFS is not null. I still need to check that each helper's constraint really allows the implicit conversion, or the build will fail. A test only needs to confirm that retrieval by key and creation with "-1" still return the same instances and seeded attributes.